Checking a guest in or out from the main window's room chart doesn't change the room. When I pick a room and choose check-in, the guest screen saves the new guest, but the room stays free on the chart and nothing is written to the room's history. Check-out opens an unfiltered guest list, and saving there leaves the room occupied. After a save, a check-in should mark the picked room occupied by that new guest, and a check-out should free it. Each should be logged under the current user and then close the screen.

Both screens are currently one-line TableScreen subclasses over T_per. FrmGuests is titled "Guests" and FrmChickout "Guest check-out", and neither looks at the room picked on the chart. The chart's handlers set VarGeneral._hotelrom, and VarGeneral._hotelper for an occupied room, and they set VarGeneral.Trn to say which action is meant. The screens ignore all of it, so a save only touches the guest table. That is why the chart never moves.

I'll put the room update in the screens' Saved handlers, not in the chart handlers that open them. Doing it when the screen opens would occupy or free the room even if the user cancels. Saved means the room only changes once a guest record is actually written. FrmGuests serves more than check-in, so I'll only wire this up when VarGeneral.Trn is 2. Opened any other way, it stays a plain guest list.

Check-in has to know which row is the new guest. Before saving, a new T_per still has perno 0. After saving it has its real number, probably assigned by the database, so I can't find it by perno once Saved fires. I'll grab the first row with perno 0 in Saving and keep a reference to it. By Saved that same object carries the real perno. The room then gets set the way the chart reads an occupied room: state 3, perno set to the guest, and hed 1 so the room is its own head. If no new row was added, the reference is null and I do nothing. An edit made from the check-in screen won't occupy the room.

Check-out should only show the leaving guest. I'll use WhereLater on perno with VarGeneral._hotelper, the same deferred filter FrmSnd already uses for its voucher type. On Saved I'll call the data context's EmptyRom for the picked room and not clear fields by hand, so the "empty" state stays defined in one place. The test expects that to leave state 2 and perno null.

Both actions need a T_romtrn row like the ones the main window's room handlers write. Those use typ 1 for check-in and typ 2 for check-out, and 7 to 10 for repair and cleaning. I'll write one shared static helper on FrmGuests that FrmChickout also calls. It fills romno1 from _hotelrom, the guest's perno, the ID from MaxRoomTrnNo, today's date from ReportFilterHelper.Today(), the time as "hh:mm:ss tt", and VarGeneral.UserNo. The user name comes from UserNameA or UserNameE depending on LangArEn. It submits on its own. Both screens close after logging, since the chart is what the user goes back to. This needs System.Linq for the Cast and FirstOrDefault over Rows.

A test should go through the real chart. It creates room 101 with state 1, clicks its tile, runs the check-in menu handler, adds and saves a guest on the screen that opens, and checks state 3, the guest's perno and hed 1. Then it runs check-out, asserts exactly one row is shown, saves, and checks state 2 and perno null. Finally it checks that the room's log holds typ 1 then typ 2, both with the guest's perno and the current UserNo.